The texture editor cannot save or reload textures. Clicking Save does nothing, and "Reload from file" does nothing either. The texture loader does not list textures saved to disk, and picking one there does not apply it to the editor. A texture made in the editor is lost once the app closes. Saved textures should persist, show up in the loader even if saved while it was closed, and load back into the editor when picked.

Today the TextureLoader builds its list once in the constructor from TextureDataDict. Nothing fills that dictionary from disk, and nothing hands a picked TextureData to the editor. I'll load the dictionary from the save system in the constructor, before BuildList runs. I'll add a SendTextData helper that forwards the picked texture to UIManager.TextureEditorUI.SetTextureData. On the editor side, saving writes the texture to a file and also updates the loader's dictionary in memory, so there is no need to re-read the folder.

That in-memory update alone leaves the list stale if the loader was already built. So Show calls BuildList again, which picks up anything saved since the loader was last open. I still need to check that BuildList clears the old entries before adding new ones; otherwise every Show would duplicate them. Tests should pin down that picking "Sand" after a restart restores its bands and name and closes the loader, and that deleting an entry removes its JSON file and its list entry.